GanttChartControl no longer builds against the current renderer, selection and invalidation APIs. It still uses old names for the partial-fill bar mode and the InvalidateGantt parameter, and the dependency-highlight key set is typed differently from the sets used elsewhere in the control. It should compile again. Toggling full-bar colouring and changing resize snap settings should still behave correctly.

This part of the control still uses an older set of APIs. ApplyDependencyHighlight takes its keys as IReadOnlySet<(int, int)>. SetFullBarColorMode uses BarFillMode.ForceProgress when full-bar mode is off. The snap-settings setter calls InvalidateGantt(remeasureTimeline: false). There is also a using for SyncGantt.Utils.Rendering. The other partials are moving to ISet for selection and movable-resource sets, and their InvalidateGantt calls now pass contentChanged. So the call here probably no longer matches a parameter, and ForceProgress probably no longer exists on BarFillMode. I'll change the key type to ISet so callers can pass their sets without wrapping. The non-full branch maps to AccentStripe. The snap-settings call keeps its intent through contentChanged: false, because the comment there says snapping never changes the timeline scale. I'll drop the stale using, but I still need to check that nothing else in the file depends on it.

A test should check that SetFullBarColorMode(false) leaves the renderer in AccentStripe and that true gives Full. It should also check that updating snap settings still repaints without treating the content as changed. Dependency highlighting should keep accepting the same (int, int) keys as before.